Two player-movement bugs need fixing. A player who walks off a ledge and lets go of the stick does not fall as it should. A single hit keeps pushing the player, and probably keeps replaying the damage sound, for the whole stun. A hit should act once, and gravity should always apply when grounded-idle.

In PlayerMove, the branch for x == 0 sets myRb.velocity to Vector2.zero whenever the player is not jumping. That also wipes the vertical speed every frame, so a player who runs past the edge of a ground and then stops just hovers instead of falling. The fix is to zero only the horizontal part and keep myRb.velocity.y. I also shorten the comment. In the stunned branch, the stunDist == -1 block plays damageSound, adds the 100-unit impulse and turns the sprite red, but nothing ever changes stunDist. So the push is repeated on every frame of the stun. Setting stunDist to 0 right after that block makes it run once, and the comment should say so.

The Level summary says the grounds are long because the dead player slides about 50 units. That note no longer fits and should go. For tests, I place the player at -80, the left end of the first level, run left for 5 frames, then idle for 50 frames and check that y drops below -5. In the hit test, after 10 more frames the damage sound count should still be 1 and X should land between 5.5 and 5.9.